The fatality code still refers to a character name that the `Character.Name` enum no longer has, so the project does not compile. Sergei should get the fatality behaviour that was written for that name: the head weapon, the head blood emission and the special code.

The fatality routine checks `char_name == Name.JEB` twice. The first check decides whether `CreateHeadWeapon` runs. The second picks the `FATALITY_HEAD` blood emission, while Ivan gets `FATALITY_HEAD_SMASH`. Further down, `special` is set to -11 when `c.char_name` is JEB or IVAN, to -12 for NATASHA, and stays -10 otherwise. The enum now lists SERGEI, IVAN, NATASHA, BORIS and the rest, with no JEB. Every one of these comparisons is a compile error. The intended character is Sergei, so I point each check at `Name.SERGEI`.

I don't want to add JEB back as an extra enum member. That would either duplicate a value or change what the numeric values mean, and those values are probably serialized and compared elsewhere. `IsPlayer` had the same problem with a missing `PLAYER` entry and already points at SERGEI. Other references to old names should be searched for too.

A test should pin down the following:
- Sergei's fatality creates the head weapon and emits `FATALITY_HEAD`.
- Ivan's emits `FATALITY_HEAD_SMASH`.
- `special` comes out as -11 for Sergei and Ivan, -12 for Natasha, and -10 for anyone else.